When I browse a device in the receive explorer, the folder list fills in but the file list stays empty, so no single file can be queued and pulled. Every plain file in the current folder should be listed by its name, including on older devices.

The loop reads the listing output line by line. It skips lines that begin with the adb path, which are the echoed command. It treats a line ending in "/" as a folder and strips the slash. It accepts a line as a file only when it starts with "- ", and then drops those two characters. That prefix belongs to an older listing style. With the slash-marking listing, files come back as bare names with no prefix. So nothing ever matches the file branch, and FileList stays empty.

The fix is to let the file branch take any remaining non-empty line, unchanged, once the echo and folder checks have failed. Blank lines still have to be kept out. The order matters, because the folder check must run first. I still need to check how the old-device path formats its output, because a leftover "- " prefix would now appear in the name. Tests should cover a normal device and one that refuses ls -p. Each should assert exactly which folders and files are listed, and that a queued file keeps its plain name.